The integration tests for the mobile web API carry numeric labels such as "J1_", "J5_" or "J100-J103" at the front of every test method name and in the section divider comments. These numbers belong to no scheme a reader can look up, they crowd the test runner's output, and they are applied unevenly: some tests already have plain names. I would like every test and section to be named only by the behaviour it covers, consistently across all the test files, so the names read as plain sentences and stay correct when tests are added or moved.

Today each test method in this class begins with a tag like J1_, J3_ or J15_, and each divider comment repeats the same tag before a short topic such as "prospect contacts" or "Serasa credit check". The rest of each name is already a full English sentence describing the behaviour, for example TheSellerAddsEditsListsAndDeletesAProspectsContacts, so the tag adds nothing a reader can use. It only groups tests under a number whose meaning lives outside the code.

The need comes from that mismatch. A reader who sees J11 or J14 in the runner's output has to open the file to learn what the group is, while the sentence after the underscore says it directly. The numbering is also fragile: inserting a new area or splitting one shifts the sequence, and the labels are already inconsistent between files. In the sibling class that covers the receivables, e-mail and Sigma Desk, the comments still say J96 to J103, yet a method like EmailGoesToEachAddressOfTheList has no prefix at all. Keeping half the suite numbered and half not is worse than either choice.

I am removing the prefix rather than moving it into an xUnit Trait or a DisplayName. A trait would keep the same meaningless number in a more hidden place, and a display name would split the method's identity from what the runner shows, making it harder to find a failing test by searching the source. The divider comments already give the grouping a human reads, so I keep them and only drop the number, leaving text like "prospect timeline (and Google Calendar)" and "seller dashboard" untouched. Method bodies, helpers such as Unidade, Prospect, AcaoRemoting and EmpresaComSerasa, and the code numbers used as test data stay exactly as they are; this is a rename only.

The one edge case that matters is uniqueness. Once the prefix goes, two methods in the same class that differed only by their J tag would collide and the class would not compile. Reading through this class, the remaining sentences are all distinct, for example the two J14 tests become TheSellerFollowsTheInstallationOfHisSoldQuotes and APageStartsAfterTheOrdersAlreadyShown. I will still check every other test class I touch the same way. Names that repeat across different classes are fine, since the runner distinguishes them by class.

The same cleanup has to happen in the other test files: the quote tests that carry J16 to J18, the portal tests with J68 to J71, and the receivables and Sigma Desk comments with J96 to J103, plus any further test files that use the scheme. Beyond the tests themselves, anything that selects tests by name probably needs a look, such as a run script or CI filter matching "J5_" or similar, and any document or comment elsewhere that refers to a test by its J number, because those references would silently stop matching.

No new test is needed, since behaviour does not change. What the suite should pin down is that it still builds and that the number of discovered tests stays the same after the rename, which confirms that no method was lost or merged by a name collision, and that every test still passes exactly as it did before the labels were removed.